The print/report master fields for company details (公司全名, 公司联系人, 公司地址, 公司邮编, 公司QQ) read config keys that no longer line up with the key names the company settings now use. As a result, reports can print blank or wrong company name, contact, district, postcode and QQ. These fields must come from the current company configuration so printed documents show the correct company details again.

AddMasterFields fills report header fields from ConfigData.GeteValue<string> with "" as the default. It uses ConfigKey.CompFullName, Linkman, County, ZipCode and Qq. The ConfigKey members the company settings use now are named CompanyName, LinkMan, Area, Postcode and QQ. A mismatched key probably either fails to compile or silently returns the "" default, which would give empty report fields. The fix is to point each field at the matching current key. Tel, City and Address keep their names, so those calls stay as they are. I could add compatibility aliases on ConfigKey instead, but that would leave two names for one setting. Renaming the uses at the call site is clearer.

The address string still joins City, then the district if it is not whitespace, then Address. Only the district's key changes, from County to Area, and the whitespace check and the append have to use the same key. I still need to check every other place that uses the old key names, because these changes come with a wider rework that also moves the root login page onto the skin's login. A test should store known values under CompanyName, LinkMan, Area, Postcode and QQ and assert that each Chinese field receives the right value. It should also assert that an empty or whitespace Area adds nothing to 公司地址.